The embedded-assembly resolver uses misleading local names. `executingAssemblies` holds one assembly but reads as a collection, and `tAssemblyName` carries an unclear prefix. The names should say what the values are, so readers of the resolver don't misread it. Its behaviour must stay exactly as it is.

`OnResolveAssembly` gets the executing assembly and parses `args.Name` into an `AssemblyName`. It builds a resource name as the simple name plus ".dll". When the culture is not the invariant culture, it puts the culture and a backslash in front. It then opens the matching manifest resource stream and returns null if there is none. The logic is fine, but `executingAssemblies` suggests a list when `GetExecutingAssembly` returns one `Assembly`. The `t` prefix on `tAssemblyName` follows no convention I can name. I'll rename them to `executingAssembly` and `assemblyName` and update every use: the culture check, both `string.Format` calls and the `GetManifestResourceStream` call.

I'm doing a rename only and leaving the format strings, the invariant-culture comparison and the null return untouched. Nothing outside the method depends on local names. The same cleanup goes into the ListBox behaviour, where `result2` becomes `scrollViewer`. A test would check that a neutral-culture and a culture-specific request still give the same resource name as before.